A restart event from the Zendenex translation layer can be built without its extra parameters, and when that happens, reading any of its convenience properties (controller address, summary status, day, month, year, day of week, fatal error location, restart trace location) throws a null reference exception. Whatever consumes or logs the event then crashes instead of handling a sparse restart. I want those properties to return neutral defaults: zero for the numeric fields and "no state" for the summary status. That way a restart without extra parameters can still be inspected, displayed and processed safely.

Every property on this restart event is a thin pass-through to ExtraParameters: ControllerAddress, SummaryStatus, Day, Month, Year, DayOfWeek, FatalErrorLocation and RestartTraceLocation each dereference it directly. The existing comment even notes that none of them null-checks it. So any code path that builds the event without populating ExtraParameters produces an object whose public surface throws on first touch. Callers that format or log every field, or that simply ask for the controller address, fail on that path.

I could require ExtraParameters at construction time. That would push the failure earlier, but it would break whatever legitimately builds a restart without those details, and I would need to audit those builders first. Guarding each getter is local and keeps the event usable. Each getter checks for null and falls back to a default of the property's own type: a cast zero for the byte properties, plain zero for the int ones, and SystemStates.None for the summary status. I need to confirm that None exists on that enum and really means "no state" rather than some meaningful value. I'll also replace the comment so it describes the new contract: without extra parameters, every property reads as zero or None. One caveat is that zero is ambiguous for ControllerAddress and the date fields. A caller that has to tell "absent" apart from "zero" should still check ExtraParameters itself, and it is probably worth looking at callers that rely on these values for routing.

Tests should build the event with ExtraParameters set to null and assert that every one of the eight properties returns its default without throwing, with SummaryStatus equal to None. A second case should populate ExtraParameters and confirm each property still returns the underlying value unchanged, so the guard doesn't mask real data.